The test that links on with a COM port already stored does not check the behaviour its name claims. If port discovery opened its modal dialog, the click would block and the test would hang instead of failing. It should fail cleanly and confirm the stored port was opened.

Right now LinkOnWithPortStoredConnectsWithoutDialogAndLinkOffDisconnects gets its app from the shared Connected() helper. That helper probably handles linking on internally. The test then only checks that no dialog is up and that the checkbox reads "Connected". So the act of linking on with a stored port happens outside the test's own control. If the discovery dialog showed up, a synchronous click would sit inside that modal loop until someone closed it, and the run would stall rather than report a failure.

I'll build the app directly with "COMportName" set to SensorLine.Port and fire the checkbox click without waiting on it, via a ClickLater call on the harness. Then I'll use App.WaitFor until either a dialog appears or "Sensor units set to" is logged. Stopping on either outcome matters: a dialog makes the existing Assert.Null(Dialog(app)) fail straight away, and the test does not hang. To show the stored port was actually used and not some other one, the test should also assert that the messages contain "> " followed by the port name and " opened". The link-off half stays as it is.